Some local names in the crawler's link-resolution code are unclear. A variable called `base0` holds the URL that relative links are resolved against, and it reads like a placeholder. It should get a descriptive name so readers can follow the base-href logic. Behaviour must stay exactly as it is.

The method checks `queryInfo.Select("head base")`. If the first match has an `href`, that value becomes the base, as a browser would use it. Otherwise it falls back to `currentUrl`. The result is passed to `IOWrapper.URLJoin` with `relativePath`. The local is named `base0`, probably because `base` is a C# keyword, but the suffix says nothing about what it holds. I'll rename it `baseUrl`. That matches the parameter names `URLJoin` now uses (`baseUrl`, `relativeUrl`), so the call reads naturally. Escaping with `@base` would also avoid the keyword, but it looks odd and tells the reader no more.

This is a rename only. The condition, the branch order, the `href` lookup on the first `head base` element and the `URLJoin` call all stay the same. Because `URLJoin` follows `System.Uri` rules, an absolute `relativePath` still replaces the base completely. No other code should depend on this local. Existing tests for relative links, with and without a `<base href>`, should pass unchanged. It would help to have one test that pins down that a `base` element with an `href` wins over `currentUrl`.